In the tutorial, the hint animations (the forward joystick hand, the right-swipe hand and the pulsing fire-button hand) get doubled up when a step runs again or one step follows another. They jitter or drift instead of playing as one clean loop. Each hint should show exactly one loop at a time, however often its step is entered. This keeps the tutorial readable.

In tutorial01, each step activates its hint object and starts an endless LeanTween on it. joystickForward gets moveLocalY to 5485f with setLoopClamp, RightSwipe gets moveLocalX to -200f with setLoopClamp, and fireButtonHand gets scale with setLoopPingPong. Nothing ever cancels these looping tweens. joystickForward is animated from two separate steps, so a second loop is stacked on the first one, which is still running. The later step resets its localPosition before tweening, but the old tween keeps writing Y anyway. The same happens whenever a step runs more than once. The stacked tweens fight over the same transform, and that is the jitter.

The fix I'm choosing is to call LeanTween.cancel on the target GameObject right before each looping tween starts. That clears whatever is running on that object, so exactly one loop survives. Keeping tween IDs would also work, but canceling by object is simpler and covers every source of overlap. The cancel goes after the position reset, so the new loop starts from the intended spot. This matches the related cleanup elsewhere. AIController replaces its trigger-stay coroutine instead of stacking another, and TutorialRobotConversion stops the real coroutine instance it started. Whether any tweens should also be cancelled when the hints are hidden probably still needs a look. A test should enter each step twice and check that only one tween is active per hint object.